When the server sets the client metrics log level, the client caps it at Debug. Asking for Verbose logging quietly gives Debug, so the most detailed metrics can never be switched on remotely. The server's level should be honoured up to the highest level.

The session response handler casts the level value from the JSON to TimedMetricTracker.LogLevels. It clamps that value between None and Debug, then assigns it to ClientMetrics.LogLevel. The upper bound is the problem. Verbose is probably the level above Debug, so a server asking for it is pushed back down to Debug. The clamp was likely written before Verbose existed, or it treated Debug as the top level.

I will raise the upper bound to Verbose and keep the lower bound at None. I am keeping the clamp rather than dropping it, because the value is an arbitrary number from the server and out-of-range values still need to land on a defined level. I should check that Verbose really is the highest value in LogLevels and sits above Debug, otherwise the comparison is wrong. A test should pin down four cases: the Verbose value sets LogLevel to Verbose, Debug stays Debug, a larger number clamps to Verbose, and a value below None clamps to None.